Several tests in this fixture read the outcome of the product and BOPC update commands in the same way. Each one waits for the result window, tells its page it is ready, captures the last script the page received, then closes the window. That block is written out by hand in each test, so a change to how results are read has to be made in every copy, and the copies can drift apart. The tests should share one way of reading the result without any change in what they check.

Today three tests register an On<ProductUpdateResult> or On<BopcUpdateResult> handler with an identical lambda. It calls extProductUpdateResultView_Ready on the page, assigns page.Scripts.Last() to a local result, closes the form and returns true. The only thing that differs between the copies is the form type. The fixture already has On<T>, whose body holds the Browser.Loads check, so the natural move is a small helper next to it.

I'll add a generic ReadResult<T> constrained to Form that takes an Action<string>. It registers the same handler through On<T> and passes the captured script to the callback. I use a callback rather than a return value because the handler runs later, while RevitSession.Run is executing, so the value only exists at that point. The callback is an assignment to the test's local result, which the current lambdas already capture. I considered a helper that is fixed to one type. That doesn't fit, because BopcUpdateResult uses the same ready function as ProductUpdateResult, so the type has to stay a parameter while the function name stays fixed.

The order of calls has to stay the same: ready first, then read the last script, then close. Each test should behave exactly as before, with its assertions on result unchanged. The cancel test, which clicks extProgressDialogCancelClick before the result window appears, still depends on the result form opening. That should be confirmed by those existing tests still passing after the switch.